The scene builders each repeat the same code to make the main camera, plugin prefabs and plain display texts. The copies are already drifting apart. These pieces should be built in one shared place, so every scene makes them the same way and a fix lands everywhere at once.

Right now MachineScene, SelectionScene and LoadingScene each create a GameObject named "Main Camera", tag it "MainCamera", set its position and add a Camera component. MachineScene and SelectionScene each keep a private Plugin<T> that makes an object, adds T and passes it through Engine.Prefab. MachineScene also has a Label helper, and SelectionScene has its own Message helper, which does the same thing but takes only a y offset and sets no text. I'll move Label, Camera and Plugin<T> into the shared Build class next to Empty and Text, and point the scenes at them.

Inside Build, the name Camera now belongs to the method, so the component has to be written as UnityEngine.Camera. Callers use global::Build to get past their own local names. MachineScene can keep Label as a one-line forwarder, since many call sites use it. SelectionScene's two Message calls become Label calls with a Vector3(0, y, 0) position and empty text. The camera should keep its tag and position after the move, and MachineScene and SelectionScene still set their own rotation or LookAt.